The renewal ("ravvedimento") dialog cannot yet produce a prospetto, and the main window has no way to open it. Users need to pick the violation year, payment date, debt line, protocol, sanction and which rows to include. They then press "Carica prospetto/Istanza" to see the prospetto in Italian number and date format, and confirm with "Visualizza prospetto". Invalid input should be refused with a clear Italian message. Any later change must invalidate the old prospetto, and changing the year should show the violation's due date. The dialog should also use the same accessibility theme as the main window.

The constructor of RenewalDialog already builds the full control tree. It subscribes the pickers to handlers such as SanctionChanged and InterestAppliedChanged, but this file does not yet give those handlers bodies, so nothing is ever computed. It also finishes by calling ControlTreeExtensions.ApplyTheme, while MainForm themes itself with ApplyAccessibilityTheme. I am switching the dialog to ApplyAccessibilityTheme so both windows look and behave alike. The dialog also needs a "Ravvedimento prospetto" entry in MainForm, added the same way as the existing "Verifica IMU/TASI" button.

The load handler first clears any stale state through ButtonsDisable and then validates in a fixed order, writing the first failure into _error. The payment date picker must be checked. The date must lie between _minDate and _maxDate, inclusive on both ends. The debt line must parse as an int, and the protocol may have at most four characters. A single chained conditional keeps one reason per click, and a non-empty _error means an early return with _summary still null.

For the computation I build a SearchCriteria from the dialog state and run ScheduleBuilder. The due date comes from FormattingHelpers.DueDateForYear applied to the year picker, exposed as a DueDate property because the year-change handler needs it too. I could pass the row choices into the builder, but I want to leave the schedule logic untouched. So I compute the full schedule and then zero whatever is unticked. Principal, penalty and interest become zero when their checkbox is off. Records[0] stays as the sanction row with its Amount set to the chosen penalty. The remaining records are kept only when the interest row is ticked. The result goes into _summary through a `with` expression, with Total recomputed as the sum of the three parts.

The preview is a list of lines formatted with the it-IT culture. It starts with a header for the id, protocol, line, sanction year and sanction, then a line with the due date, payment date and days late. After that comes the tax amount if ticked, then one line per record. The sanction record shows only when its checkbox is ticked. Interest records show individually only when "interest applied to" is the rows option, meaning index 0; otherwise a single line gives interest on the total. The total comes last, and then _ok is enabled. AcceptClick just sets DialogResult.OK.

Every other change handler routes to ButtonsDisable, which nulls _summary, clears the preview and disables _ok. The year handler is the one subtle case. It writes "Scadenza della violazione: …" into the preview, and that text only survives if ButtonsDisable has already run for the same event. That depends on subscription order, which I still need to confirm in the constructor, and a comment should state the assumption. Linq and generic collections are used too, so I need to check those namespaces are available; System.Globalization definitely has to be imported.

Tests should drive the dialog from MainForm inputs. Clicking load should fill _summary, produce the expected days, penalty and a total equal to the sum, and render "Imposta: 5.000,00" and the per-row lines in Italian format. Accept should return OK. Changing the year afterwards should null the summary, disable OK, show the new due date, and move Records[0].StartDate to it on reload. A theory should cover each validation reason, including both date bounds. Test parallelization must be disabled, because Windows Forms under Mono crashes when windows are built on parallel threads.